The purchase-flow test class (ComprasFlujoTests) carries noise that the analyzers flag. It declares a private binding-flags constant that nothing in the class seems to use. Its dialog handlers also wrap lambdas passed to BeginInvoke in explicit Action casts that the compiler no longer needs. Please tidy these so the tests read cleanly and build without those warnings. The tests' behaviour and assertions must stay exactly the same.

The class declares `Privado`, a BindingFlags constant combining Instance, NonPublic and Public. As far as I can tell, the reflection helpers the tests call, such as `Llamar`, `Campo` and `Pulsar`, don't refer to it. They probably get their flags elsewhere. Before I delete it I'll search the whole file for `Privado`, since removing a constant that is still referenced would break the build. If the search comes up empty, the declaration is just dead code and an unused-member warning.

Two handlers marshal work back to the form with `p.BeginInvoke((Action)(() => ...))`. One is the "Cargar Toma Física" handler, which presses `barAgregar`. The other is the `frmCuentasXCobrarPagar` handler, which sets the `Abono` cell to 1000.0 and then presses `barAgregar`. The cast was needed when BeginInvoke accepted only a `Delegate`. The target framework probably has an `Action` overload now, so the lambda can be passed directly and the cast is redundant. I'd rather drop the cast than silence the diagnostic with a suppression. The shorter form is clearer, and the callback still runs asynchronously on the form's UI thread, so the `vAplicada` and `vAbonado` guards work as before. If the bare lambda fails to compile, the overload isn't there, and the casts have to stay.

Nothing outside this file needs to change. No new test is needed. The existing assertions are enough to confirm behaviour is unchanged: the existence of 5 after applying inventory, and the balance dropping by 1000 after the payment.